The CT-e SEFAZ web service addresses come only from the stored address table, so there is no way to send requests to a different server, such as a proxy or contingency host, without editing that table. An optional config setting should replace the server part of every CT-e SEFAZ address while keeping each service path.

Today three lookups each select a row from an address DataTable by uf, ambiente, versao and tipo, and return the "endereco" column as it is. One lookup is in this class, one is in the cte namespace, and one picks the ambiente from the rbHomo radio button. Every address therefore points at whatever host is stored in the table. I want one helper that all three return through, so the override lives in a single place and cannot drift between them. I will put it in conhecimento_eletronico as an internal static method.

The helper reads AppSettings "SefazCTe". If that setting is missing or empty it returns the address unchanged. It also returns an empty address as it is, which matters if a matching row's "endereco" is empty; when no row matches, the lookups return "" without calling it. Otherwise it trims any trailing slash from the configured server and appends the original address's PathAndQuery. Only the path and query carry over, so the configured value has to include scheme and host, and a port if one is needed. An address that is not absolute would make the Uri constructor throw; that probably never happens with stored addresses, but it is worth checking.

Tests should cover four cases: no key set, where the address comes back untouched; an empty address, which stays ""; a server with a trailing slash; and an address with a query string, which must survive.